The tagging-notes form does not reliably reload a company's saved spreadsheet. It looks under Backup\<company> for the saved document using a different capitalisation of the file name than the rest of the code probably uses. Where names are case-sensitive, the saved work is never found, either when the form opens or when Load is clicked. Saved tagging should always come back, whether the file holds plain XML or encrypted content.

Right now Button1_Click checks for Backup\<company>\Ft.dll and reads it as text. It tries to parse the text with LoadXml. If that works, the text goes straight into AxSpreadsheet1.XMLData. Otherwise it goes through objfncrd_enc.EncRead on the same path. The form's load code also checks for Ft.dll before calling Button1_Click as if the button had been clicked. Every one of these places spells the name "Ft.dll". The code that writes the backup probably uses "FT.dll", which I still need to confirm. On a case-sensitive filesystem, or in a harness that compares names exactly, the existence check then fails and nothing is loaded.

I'll settle on "FT.dll" everywhere the name is read. That covers the File.Exists check, ReadAllText and the EncRead call in Button1_Click, plus the existence check in the load handler. The comments and the ReadEncFile summary should match, so nobody brings the old spelling back. A case-insensitive directory lookup would also work, but it adds code just to hide an inconsistency in one literal. Changing the writer to "Ft.dll" instead could strand files that are already saved under the other name. A shared constant would be tidier, but a straight rename keeps this small.

One edge case: any file that really was stored as "Ft.dll" on case-sensitive storage would stop being found. That's probably rare, but worth a thought.

A test should save a workbook, reopen the form, and check that the spreadsheet reloads through both the plain-XML path and the encrypted path. It should also check that nothing loads when the file is absent.